The update dialog's designer file still refers to the custom text box through the old `Setup1.Update.MyControl` namespace. The rest of the project now uses `Melrorix.Update.MyControl`. Point it at the current namespace so the form builds and opens with the rest of the updater.

The designer file for this form, in `Melrorix.Update.Update`, creates `textBox_Desc` as a `Setup1.Update.MyControl.MyBaseTextBox`. It also declares the field with that same fully qualified type. Other files in the update code are switching their `using Setup1.Update.MyControl;` directives to `Melrorix.Update.MyControl`, so the control's namespace is probably being renamed to match. Once that happens, the old qualified name no longer resolves and this form stops compiling.

The designer writes full names rather than relying on `using` directives, so I keep it fully qualified and change both places: the constructor call in InitializeComponent and the private field declaration. Having them disagree would be a type mismatch. I still need to check that no other designer file or .resx reference uses the `Setup1` prefix. A build plus opening the form, with the description box showing its text, is the practical check.